The test classes each carry their own copies of the same small helpers: tapping a touch area by its value, pressing a key for a frame, choosing a map cell with the cursor, opening the build palette, and running frames until a condition holds. The copies have drifted, for example in how many frames they wait and how they answer talks that open. Every wait also takes its own hand-picked frame limit, which breaks when timing shifts, and a failed wait says little. I want one shared set that all the test classes use, with a single generous limit and failure messages that show the screen.

Right now the resort tests define a private TapTouch that finds a "touch" screen line by value and taps its middle, a ChooseCell that takes the GameForm and a chip, and an OpenBuildPalette that taps touch 22 and then 131072, twenty frames each, and asserts that "施設" is on screen. The menu tests keep their own Key, Tap, Rect and two RunUntil overloads. The system tests keep Press, TapValue and their own key constants. Each copy differs a little: Press lets go for one frame, Key waits five, and TapValue does not run frames after tapping. On top of this, every call to GameRun.RunUntil passes its own maximum, anywhere from 300 to 6000 frames. Those numbers are guesses about how long the game takes, so they are the first thing to break when anything about the timing changes.

The plan is to move these helpers into GameRun next to KEY_OK. That means key constants for the arrows and soft keys, a Key(keys, after) press, a RunUntil with no limit argument, a RunUntil(type) that waits for a SubForm of that kind, a ChooseCell(chip) that reads the game form from Apdat instead of taking it as a parameter, and OpenBuildPalette, Rect, and the tapping helpers. The test files then call these and lose their private copies, along with their Regex imports where those are no longer needed.

For RunUntil I take the approach from the menu tests, not the old GameRun one. Calling Settle whenever the top form is not the GameForm hides how the game reacts to input, while pressing OK on every other frame handles talks and forms the way a player would. The limit becomes a single 40000 frames. That is generous, but a passing test stops as soon as its condition holds, so only a failing test pays for it. The failure message should name the top form and dump the screen, so a stuck wait shows what was blocking it instead of just reporting a frame count.

I also want a Build(id, chip, rotate) helper. The restaurant test and the lift-removal test both do the same sequence of BuildMode, choose the cell, and ChangeState(0), and the restaurant test also sets buildRotate_ first. One edge case: Build always sets buildRotate_, to 0 by default. In the lift test the rotation used to be whatever the form already held, so I need to check that 0 is what that build expects. OpenBuildPalette will now tap the "Menu" text and then touch 131072, fifteen frames each, instead of touch 22. It no longer asserts "施設" itself, so callers that rely on the palette being open still get checked by their next step. In the palette tests, that next step is the lookup of a touch value or a facility name.

I will leave TapCell in the resort tests, because it works in map coordinates through the camera and scale and only that class uses it. Player, CurrentMap and the YearMoney-style helpers stay where they are too. A Quiet helper that marks once-only events as done is worth adding for tests that drive screens, so that no talk or camera script from an event interrupts them while the clock keeps running.

No new test is needed. The existing resort, menu and system tests are the check: guests arriving, lodgers sleeping, the restaurant turning a profit, and workers opening areas should all still pass under the single limit. The refusal texts and palette flows should pass through the shared ChooseCell and tap helpers. The thing to watch is whether any wait that used to rely on Settle now stalls on a form that the OK presses do not close.